When a field's value contains an equals sign, building the SQL from the field/value list goes wrong, because the value gets cut at that character and the rest is lost. Values holding '=' should come through whole, both in the key-name loop and the field SQL loop.

Each entry in objFldCodAndValueLst is a string that I split on '=' into FldTypeValues. Index 0 is the field name, which gets quoted with QuoteName. Judging by the variable name, the later parts are probably a type and then the value. A plain Split('=') breaks on every '=' in the string. So a value like "a=b" spills into extra array elements, and the code, which reads fixed indexes, sees only the part before the first '='. The same split appears in two loops, one building strPKeyName and one building strFldSql, so both need the same fix.

I'll use the Split overload with a count of 3. The name and type still separate at the first two '=' signs, and anything after that stays in the last element with its '=' signs intact. I'm assuming names and types never contain '=' themselves. A test should pass a value containing one or more '=' and check that the generated SQL keeps the whole value. It should also check that an entry with no '=' in its value behaves as it does today.